Several config-client calls report success when they should not. A command read that gets back two unrelated packets still returns true with no data. The wireless-mode query accepts a one-byte reply and decodes a second byte that was never sent. A file transfer from a stream that is not at its start never reaches the stream's length, so it keeps sending empty packets and never finishes. Each of these should fail cleanly instead of hanging or handing back made-up values.

ReadCommand tries two receives. When neither packet matches the expected command, it falls out of the loop and returns true with dataBytesRead still 0, and its comment leaves the check to callers. I want a mismatch to count as failure. A matching packet leaves the loop while ctr is still below 3, and using up both receives does not, so returning ctr < 3 tells the two cases apart without a separate flag. Callers that already check dataBytesRead still work. Callers that assumed success meant data now get the honest answer. Any caller that relied on the old true probably deserves a look.

In the wireless-mode query, the guard is dataBytesRead >= 1, but BitConverter.ToInt16 reads two bytes. With a one-byte reply, the low byte comes from whatever the buffer held. The mode is a two-byte big-endian value, so the guard has to be >= 2. A short reply then goes down the failure path instead of yielding a guessed mode.

In TransferFile, the loop runs while bytesSent < stream.Length. If stream.Read returns 0 early, the code still sends an empty TransferFile packet, bytesSent never grows, and the loop never ends. Requiring bytesToSend > 0 before sending leaves isSuccessful false, so the loop exits and the transfer reports failure. I prefer that to padding or rewinding the stream, which would send data the caller never asked for. A test should pass a MemoryStream whose Position is past zero, and check that TransferFile returns false within a bounded wait instead of hanging. A full transfer from position 0 should still succeed.